The rectangle control (and the other shape controls) still refer to calculation-method enum values by their old names, for example eStraSei and eStrUhla for the rectangle. The shape library's enums have moved to a shorter, consistent naming scheme, so these controls no longer line up with it. The controls need to use the current names, so that the project builds and each radio-button choice still maps to the same calculation mode.

The rectangle control passes ObdlnMetodaVypoctu.eStraSei when rbSS is checked and ObdlnMetodaVypoctu.eStrUhla when rbSU is checked. It does this when it calls DopocitatObrazec, and it compares against the same two values when it reloads a stored Obdelnik into the form. The enum is being renamed to match the radio buttons, which gives eSS for side–side and eSU for side–diagonal. I want to be sure the mapping itself stays the same: rbSS goes with the two-sides mode and rbSU with the side-and-diagonal mode. So I replace each old name with its partner and nothing else.

The same rename happens across the sibling controls. The square now uses eS and eU, the circle eD and eR, the regular polygon eStrana, eRKruzniceOpsana and eRKruzniceVepsana, and the sector uses eR1R2Uhel. Some of those also adjust their using directives. The polygon and circle used to carry names that did not match their radio buttons, so this is a good chance to check that every branch lines up. For the rectangle, both the compute path and the restore path must change together. If only one changed, the project would not build. A useful test computes a rectangle in each mode, saves it, reloads it, and checks that the same radio button is checked and the same fields are filled in.